The courier's mail run breaks on bad data. If an appointment's address already contains an "@" (so the address plus the provider extension is not a valid mail address), or if a record points at an appointment that no longer exists, the run can fail partway through. When that happens, valid appointments due in the same run may not be mailed or marked sent. Such records should simply stay unsent, with Status 0, while every valid appointment is still mailed to its gateway address and recorded as sent with its date and message id.

Both mail processors build one message per record. Each takes the stored address, adds "@" and the provider's extension, and passes the result to the MailAddress constructor. If the stored address already holds an "@", the constructor probably throws a FormatException, and nothing catches it. The Run method then calls ProcessRecords, ds.Save and Framework.Remove in plain sequence, so any exception skips the save and whatever sent flags the Sent events have set are lost. In the N100003a processor there is a second problem: records are skipped only when refobj and address are both empty. A record whose reference is gone but whose address resolves is therefore processed further and probably fails there.

I'll make the skip check use "or", so either a missing reference or a missing address skips the record. Around the recipient I'll catch FormatException and remove that message from the batch, leaving its record unsent. I could validate the address text myself before building the message, but the MailAddress constructor already decides what is valid, so catching its exception keeps both processors consistent. I'll also wrap ProcessRecords in try/finally so the data set is always saved and removed, even if something else goes wrong. The doc comments need updating to say that records with no mail address are skipped too.

The existing test should cover all of this in one run. Besides the appointment whose provider is missing, it needs an address already ending in "@sms.example" and a pre-inserted record with ReferenceID 9, which has no appointment. The good appointment becomes due a couple of seconds later, probably so the bad rows are already there when it is processed. The test should wait for four records and see exactly one mail, to the right recipient. Every record other than ReferenceID 1 should sum to Status 0.